In LoaderController, the fields `pCacheState` and `realState` hold the two halves of the loading percentage: a time-driven portion and one driven by actual load progress. Their names don't say which is which, so readers have to decode the update logic to follow it. Give them descriptive names without changing behaviour.

Each frame, the update code computes two capped integers. `pCacheState` is `(Time.time - tOff) * 24.334f`, rounded and limited to 50. `realState` is `async.progress * 60.0f`, rounded and limited to 50, and it only updates when `async` is non-null. Their sum is written to `PercentageText.text`. The names are the problem: "cache state" suggests some connection to `pCache`, and "real state" does not say it is a percentage. So I'm renaming them to `timedPercent` and `loadPercent`. That tells each half apart by where it comes from and says it is a percent value.

This is a pure rename. The arithmetic, the caps and the null check on `async` all stay the same. I'm keeping `pCache` and `tOff` as they are, since they are separate fields. Both fields are private, so other files shouldn't refer to them, but a search of the project for the old names is still worth doing. A test would check that the displayed percentage at given elapsed times and load progress values is identical before and after.